Several scripts sort the results of Physics.RaycastNonAlloc by distance, and each one repeats its own inline sort with a hand-written comparer. The effects script instead scans for the nearest hit in a loop. We want all of them to share one way of ordering non-alloc hits nearest first, so that they stay consistent and are easier to maintain.

RaycastNonAlloc returns hits in no particular order. The bullet, shield, ship systems, HUD and AI scripts each call System.Array.Sort over the first count entries. Each time they pass a freshly created Comparer<RaycastHit> that compares distance. The effects script does a linear search for the nearest index. These copies can drift apart, and the inline Comparer.Create probably allocates a new comparer on every call. I plan to add a static helper to LorvevexPhyscics that sorts hits[0..count) with one cached comparer. Bounding the sort by count matters because the buffers are reused, except the fresh array in the ship systems script, and entries past count are stale.

Each call site then uses the helper. For the effects script I switch to sorting and reading results[0]. That runs in n log n rather than one linear scan, which is fine at a 32-entry cap, and it keeps the behaviour uniform. In the HUD the sort runs before the numHits == 0 check, which is harmless with count 0. A test should check ascending order within count, that entries beyond count are left untouched, and that count 0 works.